The tooltip's black mask misbehaves when it is hidden and then quickly shown again. If the mask is shown before its fade-out has finished, it stays half-faded, and then it vanishes once the old fade timer runs out. The tooltip is left open with no mask. Re-showing during a fade-out should bring the mask back in fully and keep it visible. Also, when a duplicate tooltip is destroyed during setup, the live singleton reference must not be lost.

Right now ShowMask(false) calls PlayReverse and starts DisappearMask. That coroutine waits blackMaskTween.duration and then deactivates the mask's GameObject. If ShowMask(true) comes in during that wait, the object is still active, so the activeSelf check skips PlayForward. The reverse fade keeps running, and the pending coroutine still deactivates the mask afterwards. The fix is to track the fade-out with a mMaskFading flag and to start the coroutine by name, so that StopCoroutine("DisappearMask") can cancel it. I use the string form because the code starts it from an IEnumerator call and keeps no handle. When showing, if a fade was in progress, I stop the coroutine, clear the flag, and go through the activate-and-PlayForward branch even though the object is active. The coroutine also clears the flag when it finishes on its own. A test should hide the mask, re-show it before the tween duration passes, and then confirm the mask is still active and fully faded in after the duration.

A separate problem is in OnDestroy, which clears mInstance on every destroy. That includes a duplicate removed in Awake, so the live singleton gets orphaned, and the next Instance access probably loads a second prefab. I guard it so the field is cleared only when mInstance == this. A test should create a duplicate and confirm that Instance still returns the original.